Asking the Route network service to solve with an impedance attribute the network does not have, such as Time on Streets_ND, should return a clear error naming that attribute and the network. The error tests should pin this down, so users see why the request failed rather than getting something vague.

The theory MissingServiceOrLayerAndOtherLayerTypesSayWhy already gets a set of URLs and asserts that the response body contains an explanatory message. It covers missing services and solve operations sent to the wrong NAServer layer type, for example solveServiceArea on Route. It has no case for a valid solve on the Route layer whose impedanceAttributeName refers to an attribute the network lacks. That failure depends on the request's parameters, not on the URL's structure, so it is a different kind of "say why" and worth pinning.

I'm adding one more InlineData row rather than a new test method, because the assertion is the same Assert.Contains on Get(url). The URL gives real stops, impedanceAttributeName=Time and f=json. That way the request clears parameter parsing and fails only on the attribute check. The expected text is "The attribute Time is not part of the network Streets_ND." I still need to check that the server produces exactly that wording.